The scope recorder never gets samples from the polling engine while the unit is running, so recordings and the live charts stay empty. After each polling cycle that actually read the unit, the scope should take one sample. Cycles that read nothing should add no samples.

Right now the polling cycle increments `cycle`, goes through the messages with LoopType 1, 2 or 6 that have a CommandRead, and skips those whose RepeatRate says this cycle isn't theirs. It calls ReadMessage on the rest and returns early on an error or when `running` drops. Nothing tells the scope that a cycle happened. The new Scope class expects the engine to call Campiona after each cycle that read the unit. So I track whether at least one ReadMessage succeeded. After the loop, only if that flag is set, I call Campiona on Dispaccio.Instance.ViewModelOneInstance?.Scope.

I sample per cycle rather than per message, so one cycle yields one row with all values current. A cycle where RepeatRate skipped every message records nothing, which avoids duplicate rows. Failed or stopped cycles return before the sample. The null-conditional covers the case where no view model exists, for example in tests. It does not cover Scope itself being null, which still needs a look. Tests should check that a reading cycle adds exactly one ScopeData row and that an all-skipped cycle adds none.